The import dialog crashes or closes in several ordinary situations. Picking a file that is neither a workbook nor a database throws after the error message, and using the column menu on an empty grid also fails. Every such failure should show a readable message and leave the dialog open with an empty sheet list, so the user can pick another file and carry on.

Right now `GetTableNames` catches its own failure, shows "An error occured: Couldn't open database." and then returns null. The handler that fills `SheetsComboBox` uses that null and throws `ArgumentNullException`; the current test even asserts that throw. I'll make it return an empty array instead. That keeps the message, leaves the combo box with no items, and spares every caller its own null check. `NameMenuItem_Click` reads `DataViewer.CurrentCell.OwningColumn` without checking for a cell, so on an empty grid it throws. It should simply return when `CurrentCell` is null, leaving `NameTextBox` untouched. `GenreMenuItem_Click` and its sibling handlers follow the same pattern and need the same guard.

`GetAccessData` is not protected at all, so a failed `Open` or `Fill` escapes. I'll wrap the body and show `Ex.Message` in an error box. The same method looks up `table_sheet_index` with `IndexOf` on a fresh `DataTable` that is never in the set, so it probably always gets -1. Using `myDataSet.Tables[0]` fixes that.

The reload handler with nothing loaded also needs to show a message rather than fail; how it does that still needs a look. The test should run the name menu on an empty grid, press reload, and then choose index 1 and index 2 of the bad file. It should check that the sheet list is empty, that the dialog stays open, and that the message boxes appear in order. Only the messages that come from this file's handlers should be checked as exact text.